Several scripts convert radians to degrees with hand-written factors like (180 / Mathf.PI). Coroutines also wait a frame through a helper in Constant that only returns null. This obscures intent. I want plain, standard Unity idioms everywhere, with unchanged behaviour, so the code is easier to read.

In HunterMissileMovementScript, pAngle is the result of UtilMethods.getAngle, which the airstrike script's comment says is in radians, scaled by (180 / Mathf.PI). Bullet and AirstrikeMissileScript scale the same way. Mathf.Rad2Deg is the same factor, so using it names the intent without changing the math. The heading is still fed to Mathf.MoveTowardsAngle and then back to radians with Mathf.Deg2Rad for the velocity, so the two directions of conversion now read symmetrically. A tiny floating-point difference is possible, but it is irrelevant for a rotation.

The Constant._sync helper ignores its MonoBehaviour argument and returns null, so yielding null directly behaves the same. Once its call sites no longer use it, I can delete it. Other callers probably exist in files I haven't touched, and I need to check them all before removing it. A test only needs to confirm that missiles and bullets still face and steer exactly as before.